When a filter leaves the grid with no rows, the following Show All or filter does not reliably restore the table. On Mono the empty view can pick up a stray pending row from the grid's new-row line, so rows go missing or the table grows. Show All should always return every original row, and the data should stay unchanged.

Today mnuShowAll_Click sets dv.RowFilter to Nothing and relies on dv having been set earlier by a filter handler. mnuFilter_Click and the live global filter change RowFilter on dt.DefaultView while the grid stays bound. Under Mono, changing the filter of a view that is empty lets the view take a pending row from the grid's new-row line. So the fix is the same in all three places: take dv from dt.DefaultView, unbind the grid when dv.Count is 0, change the filter, then rebind to the saved DataSource. The rebind happens after the Try in both filter handlers, so a failed filter still leaves the grid bound. I only unbind when the view is empty, so normal filtering does not pay for a rebind.

The test should run a filter that matches nothing, then a malformed one that fails, then Show All. It should check that all four names come back, that the status reads "Showing 4 rows", and that dt still has 4 rows. Then a global filter that matches nothing, followed by "os", should show Ann and Cid with dt unchanged.